Several local identifiers in the cleaner's argument-handling routine are misspelled. The list of standard files is called "Standad", and the dictionary and list of cleaners are called "studiio". Similar typos appear in a parameter and a method name in a sibling converter. These names make the code harder to read, harder to search, and easy to copy into new code. I want the spellings corrected so the names read as intended. Behaviour must stay exactly the same: the same dedup by hash, the same ordering of standard, extra and PNG files, and the same console output.

The routine sorts the incoming file list into three buckets. The buckets are standard files, extra save-message XML files, and PNG files. It then builds a dictionary from file hash to StudioExCleaner. All standard files are registered first, then the extras, so that an extra can find its partner. Next it copies the dictionary's values into a list and appends one cleaner per PNG without any dedup. Finally it runs Cleanup on each entry. The logic is fine. The problem is purely the names: fileListStandad is missing an "r", and studiioExes and studiioExList have a doubled "i". Someone searching for "Standard" or "studioEx" misses these, and the doubled "i" looks like a deliberate distinction when it is not.

The fix is a pure rename. fileListStandad becomes fileListStandard, studiioExes becomes studioExes, and studiioExList becomes studioExList. The renames must be applied at every use. That covers the Add call in the sorting loop, the standard-file loop header, the ContainsKey and indexer calls on the dictionary in both the standard and extra loops and its Add call in the standard loop, the AddRange and PNG Add on the list, and the final processing loop.

There is one collision to check. The branch that creates a new cleaner already uses a local named studioEx, and the final foreach loop variable is also studioEx. The new names studioExes and studioExList differ from studioEx, so nothing is shadowed and no scope conflict arises. I also considered a broader cleanup, such as translating the Japanese comments or restructuring the three loops. That would mix behavioural review into what should be a trivially verifiable change, so I am keeping this to spelling only.

The same pass covers a sibling converter. There the parameter hListStduio of ConvertStudioXMLtoPNG becomes hListStudio, and AttachExtraPreseFile becomes AttachExtraPresetFile. The parameter rename is local to that method body. The method rename is different: its declaration and every other call site need to change together, or the build breaks. I need to search the project for the old spelling rather than assume the one call site is the only one. Any other reference to the old local names in this routine would also fail to compile, which at least makes a missed spot loud rather than silent.

For testing, there is no new behaviour to pin down. A clean build is the main check. Beyond that, a run over a small set of inputs should give identical console output and output files before and after. That set should include a standard file and its extra in reversed argument order, a duplicate standard file reached twice, and the same PNG given twice, which is still processed twice. If existing tests exercise AttachExtraPresetFile by name, they need the updated spelling.